The drivers refer to the same shared error codes and helpers by different names. Success is spelled NO_ERROR in some drivers, NoError in others and None in another. The shared error enum, the common helper and the record-string helper are being unified under single names. Until this driver is updated, it will not build against the consolidated API. The driver should report the same success value and the same 142 error that every other driver uses, and it should call the record formatter with the new parameter name. Its archive and current-data output must stay exactly as it is now.

Today this driver builds archive and current-value strings with GetRecordString, passing the parameter number as the named argument param: and the algorithm code as algorithm:. On a successful read it sets data.Error to ErrorEnum.NO_ERROR. On one failure path it sets ErrorEnum.Error142 and returns. The other drivers are moving in the same step. They replace NO_ERROR, NoError and None with a single success member and switch from MisarenCommonHelper to VspCommonHelper. This file has to follow or the build breaks.

The named arguments are the fragile part. A named argument binds to the parameter name, so renaming the parameter from param to paramId breaks every call that still says param:. I could drop the names and pass the values positionally, which would survive future renames. I prefer to keep them and just write paramId:. The calls pass the parameter number and the algorithm code side by side, and the names guard against swapping them. One call also passes a literal 1 for the algorithm, and that argument needs its name to read clearly.

Every edit here is a name change, so behaviour must not move. In the plain-archive branch, the common hour block still gets algorithm: 1 and the TS block still gets the request's AlgorithmCode, in the same order. The state flag isCompleteRead is still reset after data.Value and data.Error are set. The early return after the 142 error stays where it is. I'll search this file for any remaining uses of the old names, such as comparisons against NO_ERROR or other callers of GetRecordString. The compiler will flag most of them, but a quick look is cheaper than a failed build.

Beyond a clean build, a test should check three things. A current-data read ends with the unified success value and an unchanged result string. A plain archive read produces the common block followed by the TS block, with the common block formatted under algorithm 1. The path that used to raise Error142 now reports the renamed 142 member and leaves Value untouched.